Resizing a bitmap with ChgImgSize.Get assumes every source is 4 bytes per pixel, so shrinking a 24bpp RGB image, or any image not already in that layout, gives wrong pixels or fails. Resizing should give correct colors whatever the source pixel format is.

Today ChgImgSize locks the source with pBitmap.PixelFormat and copies the data into a buffer that the Info class sizes at Width*4 bytes per row with no padding. It then builds the result bitmap in that same source format. For a 24bpp source, both the stride and the byte layout differ from what the averaging code expects. The pixels come out scrambled, and the copy can overrun. One option is to branch on each format and handle its stride, but that multiplies the code. A simpler fix is to ask LockBits for Format32bppArgb, so GDI+ converts the pixels while reading. The output bitmap is then also created and locked as 32bppArgb, and the Info comment should say that format outright.

As a result, the output format no longer follows the input. Callers that expected a 24bpp result probably need a look. The test I add copies the existing 2×2 gray sample into a Format24bppRgb bitmap. It then checks that the 1×1 resize gives an opaque (100,100,100), the same value the 32bpp path already gives.